WeaponSystem no longer compiles against the current pool factory API. The two pools it builds, one for FireInfo and one for AoeFireInfo, pass named arguments that PoolFactory.Create no longer accepts. The build needs to be fixed so that both pools work as before: objects are reset when they are returned, and each pool starts with a small initial size.

WeaponSystem sets up _fireInfoPool and _aoeFireInfoPool through PoolFactory.Create. Each call passes a factory delegate, then init: null, then an uninit delegate that resets every field (Weapon, FireTarget, Bullet, the show and follow flags, and so on), then defaultCapacity: 4. PoolFactory.Create probably now names these parameters onGet, onPut and initSize, so the named arguments no longer bind. Several other files are being adjusted to changed APIs at the same time, which fits that reading.

I will keep named arguments and just rename them: onGet: null, onPut for the reset delegate, and initSize: 4. Switching to positional arguments would also compile, but it would hide which delegate is the return-time reset. The one thing I have to check is that onPut really runs when an object goes back into the pool, as uninit did. If it ran on get instead, the resets would still happen, just at a different point. A test should take an object from each pool, set its fields, return it, and confirm it comes back reset.